The export's daily VAT sum field, where credit rows count as negative, is not reliable with the VATValue data it receives, so the export can fail or give wrong totals. The VAT sum should be computed numerically, with credits still negated and nulls counting as zero.

Today the FieldFormula for the VAT sum field wraps Transactions.VATValue in ISNULL(..., 0). It negates the value with *-1 when Transactions.Debit = 0 and sums the CASE result. The arithmetic relies on whatever type VATValue has in the database. That type is not visible here, and it probably is not a plain numeric type the engine will multiply and sum cleanly. If it is stored as text or a narrow type, the multiplication or the SUM can fail or behave badly.

My fix is to convert each ISNULL result to float in both branches, so the two branches of the CASE have one numeric type. The negation and the sum then work on that type, and FieldFormat "0.00" can format the result. Debit/credit logic, null handling and Sum stay as they are. Other formula fields that use VATValue may need the same treatment, which I still need to check. A test should cover credit rows coming out negative, null VATValue adding zero, and decimal values summing to the expected two-decimal figure.